The Indiana return control derives its state code and child-screen lookup from its own class name. Under its current name, help loads for the wrong state and the closing pass misses the return's own screens. The name and namespace must yield "IN" consistently.

Today the control is called JALROLIA, and the designer sets its Name to that. LoadSTHelpInformation reads characters 5 and 6 of Name to choose the state, which gives "LI" rather than "IN". The closing loop builds "NorsaVo.ZentaNex.OLTST" plus the last two characters, "IA", plus "FormBase". That prefix probably matches no child type, so gblnIsReturnClosing may never be set on those screens. I will rename the class and Name to OLTSTIN and move it into NorsaVo.ZentaNex.IN, so both lookups give "IN". The loop will then match "NorsaVo.ZentaNex." plus the suffix plus ".", and the trailing dot keeps a namespace like INX from matching.

The rename has to reach every partial file, the designer's Name, the handlers (JALVOTIX* becomes OLT*), JALROLIAFiledFormsList, and the SyriVik namespace with its ReturnSummary. Any place that wires up or hosts these still needs checking. A Name shorter than seven characters still throws. Tests should confirm the Indiana help loads and that disposal marks the child screens as closing.